The player tests build their own server and client worlds on a loopback port and never pass through the hub, so they do not show what a user sees in a real hosted room. They should instead run in the seeded room hosted from the hub, in the same "Room" collection as the room-entry tests. Hosting that room, checking that we are in it and reading the backend's public room list are private to the room-entry tests, so other tests in the collection cannot reuse them.

Today the room-entry tests own three pieces privately. InRoom checks that the active scene is "GameRoom" and that the relay join code is six characters. Rooms() fetches "Room/GetNotPrivateRooms" from the backend. Host() looks up "p-harbor", calls GameEnterController.StartHost, and waits until the join code shows up in that list. Host() returns early if we are already in the room, because the fixture is shared across the collection. The fixture's startup also reaches into ModelViewer by reflection to put a sprite on its private _cardBack, after waiting for the hub to list "p-slow".

I'm moving InRoom, Rooms() and Host() onto the fixture, which holds Backend and the main-thread helpers. Then any test in the collection can call _app.Host() and _app.Rooms(). Rooms() uses Backend.BaseUrl directly now, not _app.Backend. The early return has to stay. Tests in the collection share one app, and the room-return test leaves the hub active, so the next Host() must host again rather than assume the room is still up.

I'm also dropping the reflection poke at _cardBack from startup. Scene data like that probably belongs with how the test scenes are registered, not with fixture startup, so I need to check that the hub's loading card still gets its sprite there. The room-entry tests switch to the fixture's members. The player tests drop their own worlds and join the collection. Tests should pin down that hosting lands in "GameRoom" with the project posted to the backend. They should also show that after returning to the hub, a later Host() still gets back into the room.